The three "…all nodes matching text" menu commands on the Network form (colour the nodes, colour their borders, resize their borders) each repeat the same sequence word for word. They prompt for text, select the matching nodes, apply one change if anything matched, then clear the selection and repaint. Because the sequence is copied three times, any fix to the prompt or to the cleanup has to be made three times, and the copies can drift apart. I want the three commands to share one sequence and each supply only the change it applies. Visible behaviour should stay exactly as it is now.

Today mnuColourAllNodesMatchingText_Click, mnuColourBordersOfAllNodesMatchingText_Click and mnuResizeBorderOfAllNodesMatchingText_Click each run the same steps. They call SelectNodesMatchingText with the result of the same InputBox prompt. If i_NodesSelected() is above zero, they call their own action handler (mnuChangeColour_Click, mnuChangeBorderColours_Click or mnuChangeBorderWidthOfSelectedNodes_Click), passing on their sender and e. Then they call UnselectAllNodes and Me.Invalidate. The only thing that differs between them is which handler they call.

I'll move those steps into one private sub and give it the handler as an EventHandler parameter. Each menu handler then makes a single call with AddressOf its target. The target handlers already have the (Object, EventArgs) signature, so they fit EventHandler directly, and I don't need a new delegate type or a Select Case on some kind of enum. An enum would only move the differences somewhere else.

One real change is that the shared helper has no sender to pass along, so it calls the handler with Nothing and EventArgs.Empty. Before, the menu item's sender and e were forwarded. I still need to check that none of the three target handlers reads sender or e; if one does, I'll pass them through instead. The rest stays as it was. If the user cancels the InputBox, SelectNodesMatchingText gets an empty string exactly as before. The cleanup still runs even when nothing matched.

To test this, drive each of the three commands with text that matches some nodes and confirm the right property changed only on those nodes. Then confirm no node is left selected. With text that matches nothing, the action's dialog should not open.